The character attributes are being renamed: Dexterity becomes Nimbleness, Intelligence becomes Curiosity, and Strength becomes Fitness. The fill-hole job still refers to Dexterity, both for the attribute it uses and the one it trains. It should use the new name so that it matches the renamed attribute set and keeps building.

The fill-hole job sets mAttributeUsed to CharacterAttributeType.Dexterity in its constructor. On completion it calls character.IncreaseAttribute with Dexterity, scaled by CompletionSkillGrowth * mDifficulty. Once the enum member is renamed to Nimbleness, those references break. This is a straight rename, not a change in meaning. Filling a hole is the same kind of fiddly construction work as BuildWallJob, and that job moves from Dexterity to Nimbleness too. So Nimbleness is the right replacement in both places. The growth amount, the difficulty scaling and the IncreaseSkills call stay exactly as they are.

The same swap has to happen in every job that names the old members. That means the wall, mechanism, automaton-repair, medical and digging jobs, some of which also use Intelligence→Curiosity or Strength→Fitness. The remaining files probably still need a grep for leftovers. Comments that still say "Dexterity" or "Intelligence" probably need updating as well. Saved games or definition files that store attribute names as strings may also need a look. A test should check that completing a fill-hole job raises Nimbleness by CompletionSkillGrowth * mDifficulty, and that the job reports Nimbleness as its used attribute.